The load and save paths for result sets call members with unclear or outdated names: two single-letter methods named A, and the grid's column list called as a method. Callers should use descriptive, consistent names so the code is readable and builds against the current grid and result-set types.

When loading, this code builds an ExportableResult sized to the column count and calls dv.A(text3, serializedColumns.Columns), storing the result in LastError. When saving, it calls dv.A(text) as a guard and sets LastError to Strings.Ts() and returns false if that check fails. Two different operations share the opaque name A, so neither call says what it does. I am renaming them at the call sites. The load call becomes LookupValue, which keeps the same arguments and keeps treating a null return as success. The save call becomes IsKnownColumn, and the negated check is unchanged. Separately, FilterableDataGrid exposes DbColumns as a property, so grid.DbColumns() turns into a plain property read. Its value still feeds serializedColumns.Columns.AddRange as before.

No behaviour should change. The counterparts on the result-set and grid types still need a look to confirm the new names exist with matching signatures and that DbColumns is really a property. Other callers of the old names probably need the same update. A round-trip test should pin this down: save a grid to a path, then load it back. It should also check that an empty path returns false, and that LastError is set when the known-column check fails.